When a vapor (self-deleting) audio message is removed, its associated stored file record stays behind, even though photo, video, gallery and file messages clean theirs up. Audio messages should have their file items deleted the same way, so no orphaned data lingers.

In the loop that deletes expired messages, the code checks `item.Type` with `HasFlag` against CameraPhoto, CameraVideo, GalleryPhoto and File. If any one of these flags is set, it calls `RealmDatabase.DeleteFileItems(item, _accountId)` inside the same write as the message. `MessageType.Audio` is not in that condition. Audio messages probably also carry a file item, so deleting one leaves its file row orphaned. The fix is to add Audio as a fifth OR'd flag and update the comment so it says five flags instead of four.

I considered building one combined mask and testing it with a single bitwise AND. That would change the style for little gain, so I am keeping the explicit list. Because `HasFlag` is used, a message with Audio set alongside other flags still qualifies. Any other places that list the media flags probably need the same check. A test should delete an expiring Audio message and confirm its file items are gone, and confirm that a plain text message leaves file items untouched.